On the receivables screen (frmContasReceber) and the related counter-sale screens, every document-type picker and list offers only Despesa (expense) document types. The same happens when a new document type is created from these screens: only a Despesa type is kept. As a result, a receivable cannot be given an income document type such as one under "VENDAS", and the entry is classified wrongly. These screens record money coming in. They should list and accept Receita document types, so that a receivable can be tagged with the correct income type.

In this file, each document-type lookup builds frmConsultaTipoDocumento with TipoDocumento.ReceitaDespesa.Despesa. That covers the launch-type picker, which is reached when the origin is not an NF document type (OrigemTipoDoctoNF returns false), and the two other picker handlers further down. The create-new path opens frmTipoDocumento and keeps the returned code only when _ret_receita_despesa equals the Despesa value as text. Any other new type is silently discarded. Together, these mean a receivables form can only ever carry an expense document type, and that is the cause of the bug. Nothing here treats Despesa as deliberate for receivables, and a comment in the form's load code even notes that the lists use the Despesa kind "even on this receivables screen".

The fix is to pass Receita in every place the kind is chosen. That means the three picker constructors in this file and the comparison that guards newly created types, whose comments should change to match. I considered adding a parameter or reading the kind from context, but these forms only deal with receivables, so a fixed Receita is simpler and matches the rest of the code. The same swap is needed in the other counter-sale form, which has its own picker and a GetHashCode-based comparison. It is also needed in the receivables load code, where both CarregaListViewTipoDocumento calls fill lsvDoctoLancto and lsvDoctoBaixa. The NF-origin branch leaves the document type unchanged, so it needs no edit.

A test should open frmContasReceber with a Receita type nested under a "VENDAS" parent. It should check that the type appears in lsvDoctoLancto. It should then click btnPesqTipoDocLancto, select the type in the dialog's lsvReceita list, and press btnSelecionar. Finally it should assert that txtDscTipoDocLancto shows the type's description. This shows that the list and the picker both use income types.